The hack ability is sticky and fragile. Once an enemy at 1 health enters the hack zone, the hack stays available after the enemy walks out, and even after the player ejects from a robot. A second click while already inside a robot can take it over again. A click with the flag set but no tagged enemy still runs the hack, which looks for the robot by its name. Releasing Space, or standing still with no keys held, can throw or snap the player's facing. Hacking should follow the enemy that is actually in range, and idle input should change nothing.

Today hackDetection sets abHack.hackAble to true when an "Enemy" with exactly 1 health is in its trigger, and nothing ever sets it back. Eject restores the tag, the controller, the mesh and the collider, but leaves hackAble true. Hack() checks only hackAble. When ejectable is false, its else branch runs the whole takeover again, even while isHacked is already true, so a second click inside a robot repeats it. That branch finds the robot with GameObject.Find("RoboGuard") instead of using hD.taggedEnemy. I suspect the repeated takeover is how the robot can end up with more than one PlayerController, but I still need to confirm where that component gets added. The test will pin it down either way.

The fix follows the state the code already keeps. Hack() requires hD.taggedEnemy to be non-null and takes the robot's position from it, not from a lookup by name. The takeover branch only runs when !isHacked. Eject clears hackAble. hackDetection gains an OnTriggerExit that clears hackAble when an Enemy leaves, but not while Ability_Hack.isHacked. While hacked, the player's collider is off and its position jumps to the robot, so exit events are likely then and must not undo the takeover. I could re-check health on every OnTriggerStay or Update instead, but the existing design is event-driven, and an exit handler fits it with less churn.

Two unrelated input paths also misbehave. In pCombat, a Space release with canBeHurt set calls takeDamage through col.GetComponentInChildren<eHealth>() without checking it. A collider that has no eHealth gives a null reference there, so I guard on it. In PlayerController, the heading is normalized from movement that is zero when no key is held, and the code assigns it to transform.forward unconditionally. That probably resets the rotation, so I only assign it when heading.x or heading.z is non-zero.

The tests have to drive a trigger exit, so the script runner in Program needs a "leave" word that calls Engine.Leave. That engine method probably has to be written alongside Touch. I'll also fold the loose rule tests into the jobs they guard. The test for an enemy at two health becomes the first step of the hack-availability test, which then drops the robot to 1 health and checks that hackAble turns true without touching it again. That relies on hackDetection probably re-checking health while the enemy stays in the trigger, and I still need to look at how it does that. The clamp to 100 joins the Gear test.

The tests should pin down each of these. The movement test ends by pressing and releasing Space with the keys up, and the position and the 45-degree yaw must survive it. The hack test checks false at health 2, true at health 1, and false after the RoboGuard leaves the HackZone. The takeover test clicks a second time and asserts timeScale 0.1, the tags and exactly one PlayerController on the robot. The eject test asserts hackAble is false afterwards.

The no-target click test gets extra input after a wait: J held, then another press of Mouse0. Time scale, tag and controller must still be unchanged. That keeps the null-target guard honest, whatever J does elsewhere.